When the player leaves a scene stage and comes back, its objects (for example the wood-sand stage's brush) can come back at the wrong size. If re-entry happens before the exit shrink has finished, they come back too small, or even at zero. Re-entering a stage should always show every object at the scale it was authored with, however quickly states switch.

Right now the enter coroutine reads t.localScale as the target, zeroes the object, and tweens it back up to that value. The exit coroutine tweens each object to 0 and waits _scaleAnimTime. Its comment says enter must only run after those tweens finish. Nothing enforces that, though. If the state switches again mid-shrink, or even after a full exit, the "current" scale is partial or zero, and the object is stuck that way. Enforcing the ordering, for example by waiting for tweens to finish, would still break on a full exit, because the scale read afterwards is zero.

So I'll remember each transform's authored scale the first time enter sees it, in a per-transform dictionary filled with TryAdd, and always tween back to that stored value. The first enter runs before anything has been scaled down, so the stored value is the authored one. The exit comment needs rewording to match. A test should enter the wood-sand stage, let it settle, enter again, and assert the brush ends at Vector3.one.